Today's active tasks never move during play. Levelling a hero, buying a hero or getting a weapon leaves them untouched, and so do taps, stages and the other tracked actions. The reward button stays off unless the tasks are completed by hand, as the test itself admits. Normal play should advance these tasks, so players can finish them and claim the daily active reward.

In this hero manager, a hero level-up already reports to `EverydayTaskProxy` (with `heroLvUp`) and to `TrophyManager`, but `ActiveManager` hears nothing. Weapon gains only change `_heroWeapons`. I put the active-task calls right beside the existing everyday-task calls. That keeps one obvious place per event, and the amounts match what those calls already pass. The multi-level path reports `allowedLevels` to `heroLvUpNum`. The buy path, which counts as a single level-up, reports 1 to both `heroLvUpNum` and `buyHeroNum`. For weapons, `addWeapon` reports 1 on each call, and the batch routine that returns `weaponAdd` reports that total as `getWeaponNum`. I chose this over a polling or counter-diff scheme in `ActiveManager`, because the events are already discrete here.

The same pattern goes into the other managers: taps, QTE taps, stage clears, prestige, player level, artifacts, tap and week battles, skill use and anger level. The collect reply also needs to mark the claim status. Because `HeroManager` now dereferences `ActiveManager.instance`, the model-test fixture must create an `ActiveManager`, or those tests fail. The UI test should check that the reward button's state matches whether every task is complete, and that a claimed reward reads as claimed. It should also check that taps by a new player raise the day's tasks, and that the progress is still there after a restart.